Several data-loading methods in the GarbeTro code carry throwaway local variables whose only purpose is to hold a value used once on the very next line, such as the connection string and a sort column name. This adds noise without adding meaning. The wanted outcome is tidier code in which these values are used directly, with behaviour left exactly as it is.

In Get_ROs, Get_Deductible and the job-loading method, each one copies OWSConfigManager.ConnectionString into a local connectionString and then passes that local straight into a new SqlConnection. In the job-sorting block, a local sortExpression holding "JobNum" exists only to be handed to NumericJobs.Select(null, ...). None of these locals is reused, and none is reassigned in the lines around it, so each one is just an extra name. I plan to pass the property and the literal directly where they are used. I am not pulling the connection creation into a shared helper, even though the same pattern repeats in all three methods. That would be a larger refactor than this cleanup calls for.

The values are the same, so behaviour should not change. The property is still read once per call, when the connection is built, just as before. The existing comment above the Select call still explains the null filter and the ascending int sort, so it stays where it is. I still need to confirm that connectionString and sortExpression are not used further down in these methods. Tests only need to confirm that RO, deductible and job loading return the same rows in the same JobNum order as they do today.